When Reset is pressed after Motor free, the Motor free checkbox on screen 1 is unticked and reads "Free OFF". Its background colour, however, is not put back to the normal control colour, so the box can still look active. Reset should clear the box's colour as well as its tick, so the screen shows plainly that motor free is off.

On the Reset path the main form sets Chk_MotorFree_Screen_No1.Checked from gUnit(AxisNo).MotorFreeActive. The comment there explains that MotorFreeActive is set first, so that assignment re-enters CheckedChanged and returns without sending HON. Nothing on that path touches BackColor. Whatever highlight the box picked up while free was on probably stays after Reset. I'll set BackColor to SystemColors.Control right after the Checked assignment. That puts the reset inside the same Try block, and no extra command goes to the unit. I'll avoid doing it inside the CheckedChanged handler, because that re-entry deliberately returns early and I don't want to change how it behaves.

The shared MotorFreeAndReset job in OneAxisJobs should pin this down. After Btn_Start_RST_Screen_No1, it will assert that the box is neither checked nor coloured differently from SystemColors.Control, so one check covers both. It keeps the "Free OFF" text check and the move that follows. That needs System.Drawing imported in the test module. The app side probably needs SystemColors available in that form as well; I still need to check.